When a reader taps an inline picture, the zoomed image is built where the page itself lies, so it mixes with the page content instead of showing on its own. The zoomed picture should stand apart from the page: a black backdrop, the picture at full screen width, and a tap that closes it.

Today `bigImage` creates the "bigImage" child under the page, with a black flag behind the picture and a `BBDelegateAction` on `imageCanvas` that calls "doCloseImage". It never moves that child, so it sits at the page's origin, among the page's lines and inventory. The intent is for the zoomed view to be seen by a camera of its own. For that to work, the image has to be somewhere the page camera does not also frame, and where a tap is not confused with taps on page content. The simplest fix is to give `big` a local position far from the page, (0, 5000, 0), rather than shuffling layers or depths. I also update the comment to describe this.

The dedicated camera's setup and its aim at that spot probably live in other files, and they still need a look. A test should open page 7 and wait for the picture to load. It should check that zooming does nothing when "allow image zooming" is "NO". It should then check that the black flag and canvas appear, that the canvas is scaled to the screen width of 768 at the picture's aspect, and that a press and release at the screen centre hides both.